Nothing checks that a custom candidate point, after being updated from the response surface, reports its output values. A user who creates a custom candidate and refreshes it from the response surface expects its outputs to appear in the command output, and this needs a regression check.

The P017 tests drive a command script through Run, building on the Optimized sequence, and assert on the captured text. There is already a test that verifies a custom candidate from the candidates table. None covers a custom candidate updated from the response surface rather than verified. I'll add a test that appends two steps to Optimized. The first calls Parameters.CreateCustomCandidatePoint on $om with $len set to "4.5" and binds the result to custom. The second calls Parameters.UpdatePoint on $custom with Source=ResponseSurface.

For the assertion, I'll look only at the text after the last occurrence of "Parameters.UpdatePoint". That way an earlier output that happens to match can't satisfy the check. The expected fragment is "/P4: 27}". This value probably depends on the response surface fit that Optimized builds, so I still need to confirm it by running the test. The check should pin down that the output value appears after the update.